The edition-operation feature services no longer build. The list control service, the solids operation and a few helpers now use different parameter names, and the list-filling call no longer takes a quick-count flag. The interaction check, the solids operation run, the drop-down mode setters and the category-name refresh all still pass the old named arguments. Please bring these callers in line with the current signatures so the project compiles again. Each feature must behave exactly as it did before: the same messages, the same consequences after filling or operating, and the same drop-down templates.

Right now the interaction check calls FillListByFunction with messagesFunction, listingFunction, showQuickCountMessage: false and consequence. The operation run calls PerformFunctionWithSuccessCheck with messagesFunction, listingFunction and consequence. Inside that lambda it calls solidsOperation.PerformOperation with items, data and service. The mode setters pass propertyParameterName to ApplyMenuItemTemplateToDropDownButton, and the category refresh passes includeProjectInfo to GetModelCategoriesNames. None of these names except items match the current signatures any more, so the file stops compiling. The neighbouring services in the same namespace break for the same reason.

The fix is to follow the new names rather than add shims or overloads with the old names. The callee side has already moved, and keeping two vocabularies would only confuse later readers. For the list calls I keep the arguments named, using messages, getFillingItems and runConsequences for FillListByFunction, and messages, function and runConsequences for PerformFunctionWithSuccessCheck. Named arguments protect against mixing up the delegate parameters, because they have compatible types. PerformOperation takes items, operationData and listService. For the drop-down setters and GetModelCategoriesNames I pass positionally, since each call has one obvious extra argument. I still need to confirm that the second parameter of ApplyMenuItemTemplateToDropDownButton is the property name and that the first parameter of GetModelCategoriesNames is the project-info flag. A positional mismatch with a compatible type would compile and quietly change behaviour.

The quick-count flag needs the most care. The old call passed false explicitly, and the parameter no longer exists. I need to check what the service now does about a quick-count message, so the interaction check still does not show an unexpected count. Messages stay the same three-element lists, and the null middle entry pattern used elsewhere is unaffected.

Beyond this file, the wall dividing, parts, wall types, location and line conversion services need the same renames, including listLevel becoming turnToLevel. Usings that go unused after the rename, such as MelriZa.Model.Lists and MelriZa.Enums.UI, can be dropped. The first check is a clean build. After that, a test or manual run should confirm three things: the interaction check still fills the list and runs InteractionCheckConsequence, the operation still calls OperationConsequence with the right status message, and selecting a mode updates the matching drop-down.